The quote-connection loading code terminates the application the same way in five places: after an error message about the process, material, finish or lead-time list, and once more inside a try block. Each time it declares a throwaway local named pThisProc just to call Kill on it on the next line. This adds noise to already deeply nested code and repeats the same local name across several blocks. I want these termination points tidied into the most direct form, with no change to what happens. The user still sees the same error message, and the process still ends right after.

Right now each failure path builds a UIMessageBox, shows a modal OK-only message that starts with text like "Error obtaining process list: " or "Error obtaining material list: " followed by notUsedThreadResult, and then ends the process. To end it, the code declares Process pThisProc = Process.GetCurrentProcess() and calls pThisProc.Kill() on the next line. The same two lines also sit inside a try near the end, whose nearby comment talks about something that may throw, and that try is followed by a bare catch. The local is never used again anywhere. It only makes the nesting under the foreach loops over materials and finishes harder to read.

My plan is to collapse each pair into one call, Process.GetCurrentProcess().Kill(). I am choosing this over pulling the repeated "show message then kill" sequence into a shared helper. A helper would also change how the message boxes are built, and this pass should stay a pure cleanup with the same message text, title and button choice. I also don't want to switch to Environment.Exit or Application.Exit. Those shut down differently, and Kill ends the process immediately.

For edge cases, the try block stays the same. If GetCurrentProcess or Kill throws, it happens inside the same try and the same bare catch handles it. The order is also unchanged: the modal box still returns before the kill happens. Nothing else in the file should need to change, but I'll check that nothing later refers to pThisProc. No new test is needed beyond confirming the build succeeds and that a forced failure in one of these list fetches still shows the message and then ends the process.